The contact delete tool fails to read the stored number for a Today item, probably because the registry call it uses is not available on the target runtime. The path it builds to the item's image can also come out malformed. Both need to work so items and images are removed.

Right now the number for the item at strPos comes from the static Registry.GetValue with a full HKEY_CURRENT_USER path. That static helper is probably missing or unreliable on the platform this runs on, which likely targets a Today screen on a mobile device. I will instead open SOFTWARE\SELVILINContactManager\Today\Items\ plus strPos under Registry.CurrentUser and read "Number" with an empty default. That uses only the basic key API. If the subkey is missing, OpenSubKey returns null and the call throws. The old code also threw in that case, because it called ToString on a null result. Either way the existing catch handles it, so the missing-key path keeps going through that catch.

The image path is built by joining strImagePath, "\\i", strPos and ".bmp". That gives a doubled separator when strImagePath already ends in a backslash. Path.Combine handles both cases. I need to check how strImagePath is set, because an empty value now gives a relative name instead of a rooted one, and a null value throws. A test should cover a present key, a missing key, and image directories with and without a trailing backslash.